The explanatory doc comments in the tools and progress sections of ToolManager are attached to the wrong fields. Hover help for mb and mediumBomb shows text meant for sb and smallBomb, and the first fields show nothing. Each comment should document the field it describes.

Right now `public Tool sb;` is declared above the summary explaining how the Tool fields pair with the progress bools. `public bool smallBomb = true;` is likewise above the summary saying smallBomb has no saved key. XML doc comments bind to the member that follows them. So the pairing note ends up on `mb` and the saved-key note on `mediumBomb`, and the fields they are about get no documentation. I fix this by moving each field declaration below its comment rather than rewording the comments to fit `mb` and `mediumBomb`, because the text is plainly about `sb` and `smallBomb`.

The declaration order does not change. `sb` is still the first Tool field and `smallBomb` the first progress bool, so the Inspector order and serialized data should stay the same. The `[Header]` attribute still applies to `smallBomb`, because comments between an attribute and its field do not break that binding. The default of `true` stays. There is no runtime behaviour to test. The check is that IDE hover and generated docs now show each summary on `sb` and `smallBomb`.